The glare rating calculation can walk past the edge of the actual luminaire layout. For larger room-dimension settings, the number of positions scanned along each side is taken straight from the dimension table times the spacing factor. That can exceed the luminaires that exist, so phantom positions get counted or indexed out of range. The scan should stay within the real layout so ratings remain correct for every room size.

In the nested yhole/xhole loop, langSideMeasure is Dimensions[yholeIdx, 1] * space and languageSideMeasure is Dimensions[xholeIdx, 1] * language. Both become upper bounds for the position loops that add up luminance for the endwise and crosswise views. The single-dimension pass further down does the same: langaugeSideMeasurements is the int-cast of Dimensions[dimension, 1] * langaugeSideMea. Nothing limits these products to how many positions actually exist. The comment near that pass describes a 12 room covering 48 × 48, so large table entries are expected, and on a smaller layout the loops run past the data. I clamp each bound with Math.Min: langSideMeasure against lang, and the language-side bounds in both places against _luminaireCount.

I only change the upper bound. Rewriting the loop bodies or reworking the dimension table would touch far more. The clamp is a no-op whenever the product already fits, so small rooms keep their current results. I do not clamp langSideMeasurements in the second pass. I still need to check whether it can overrun too, and whether lang and _luminaireCount really match the sizes of the arrays these loops index. A test should use a layout smaller than the largest dimension entries and confirm that the calculation completes, that no out-of-range positions are summed, and that values for small rooms do not change.